When the ProductMetricNumberPicker is reused for a different Metrics object, such as after switching products, it keeps comparing edits against the first model's loaded value. Each model's edits should be compared with that model's own loaded value, so change detection stays correct across products.

Today the picker records the loaded metric value in _originalValue the first time it writes to a Metrics DataContext, and a _originalValueSet flag keeps that capture from ever happening again. The comment says why: later edits should be compared with the loaded value, not the previous edit. But the flag never resets. When the same control instance gets a new Metrics as DataContext, which probably happens when a list recycles item containers or the user moves to another product, the control still holds the first model's original value. Comparisons for the new model are then wrong.

Rather than resetting the flag from a DataContextChanged handler, which could fire at awkward times, I keep the capture at the write point and also remember which Metrics instance it belongs to. If the current modelMetrics is not that same reference, I capture again. ReferenceEquals matters here because Metrics might override Equals. A test should switch the DataContext between two models with different loaded values and check that each is compared with its own.